Object > New shape always draws the same default kind of shape, so a user cannot pick a line, rectangle, round shape, star, heart, check mark and so on before dragging. The menu should offer each kind, and the next drag on the page should draw a shape of the chosen kind.

Today `NewShape()` in the object view returns a bare `new ItiShape(Document)`. Its `m_shape` therefore stays at whatever the shape's default is, and the create mode `createShap` cannot tell which kind the user wants. The menu is growing one item per kind, and each item carries its `ItiKindShape` in its Tag. `menuObjectNewShape_Click` can read that Tag, but the kind then has to live somewhere the view can reach when the drag starts. I'll keep it as a public field `m_itiCreateShape` on the view, next to `m_itiCreateOption`, and set it in the click handler. An alternative would be a factory argument, but `NewShape` is an override without parameters, so a field is simpler.

`NewShape()` then sets `m_shape` from that field in an object initializer. This matters for lines: `ItiShape.Region`'s setter only turns the signed drag box into a rotated line when `m_shape` is line and `m_bIsCreating` is set. So the kind has to be on the object before the first `Region` is assigned, and an initializer does that. Tests should pin down that the chosen kind ends up on the new shape. For a line dragged up and to the right, they should check that the curl is about 315 and that the region is the normalized box.